The doc comments on two reply validators state the wrong sizes. ValidateMessageDownloadDataXpFromCardResponce and ValidateMessageUploadStandardKeyRadioResponce give payload and reply lengths, and checksum positions, that do not match the structs they decode. Anyone building or checking replies from these comments gets the lengths wrong. The comments should describe what the code actually expects, without changing behaviour.

The summary on ValidateMessageDownloadDataXpFromCardResponce counts the payload as ending at byte 19, which gives a 23-byte reply with the checksum at 20 and 21. But the validator probably sizes the expected reply from the struct's marshalled size, and that struct marshals to 17 bytes. So a matching reply is 26 bytes, the checksum sits at 23 and 24, and bytes 20 to 22 are never decoded. ValidateMessageUploadStandardKeyRadioResponce has the same problem. Its comment counts only the decoded fields and arrives at a 21-byte payload and a 30-byte reply. The struct also carries CustomStandard and SerialNumber, though, so it marshals to 26 bytes and the reply is 35.

I am correcting the comments, not the code. Making the struct layouts match the old text would change which replies are accepted. The unread bytes and unread fields should be stated plainly rather than hidden.

I still need to check the marshalled sizes against the actual struct definitions before I trust my numbers. A test should assert that both struct sizes equal the figures above. It should also check that a reply of exactly 26 and 35 bytes, with the checksum in the stated positions, validates, and that shorter replies are rejected.